When a table is defined in z/OS style (CREATE TABLE … IN DB1.TS1) and the DDL is read by the DB2 LUW DDL loader, a column added at the end should be synced with an in-place ALTER TABLE … ADD COLUMN, not by dropping and recreating the table. Dropping the table would lose data.

The sync script tests here load two DDL sides, call ScriptGenerate(true, null), and check the output for an ALTER TABLE APP.T1 followed by ADD COLUMN EMAIL and for no DROP TABLE. The existing test just above the new one makes that check on a plain table. What it does not cover is a table placed with IN database.tablespace, which is how z/OS DDL is written. The loader parses DB2 LUW statements only, so I need to check that such a clause is probably accepted. It must also not make the two sides look different in placement in a way that forces a rebuild.

I'll add a test with the same two columns on both sides and EMAIL added last, both tables IN DB1.TS1. The assertions are the same as the plain case: the ALTER … ADD COLUMN text is present and no DROP TABLE appears. If it fails, the fix belongs in how the loader or the comparer treats the IN clause.